The test helper that builds the floors level and the infinity level sets up the glass ball twice, step by step, with only the ball's component type differing. The floors and infinity test classes also each carry their own copies of "the ball hits this object", "the ball lands in this cup" and "press shoot and wait". Any change to how the ball is wired or how a collision is faked has to be made in several places, and the copies are already drifting apart. I want one shared setup and one shared way to simulate hits, landings and shots, with every existing test behaving exactly as before.

Today the two level builders in GameWorld each create a "GlassBall" object under the world, tag it, add a Rigidbody2D and a CircleCollider2D, and add the ball component: GlassBall for floors, GlassBallInfinity for infinity. Each then sets World, creates the Hand with its HandSmoke pointing at its ParticleSystem, creates an EffectBar child with an EffectBar component, calls Fill, and finally clears TheCup. The two copies match line for line except for the type. Separately, the floors tests have a private Hit that sends OnCollisionEnter2D with a fresh Collision2D and waits half a second, plus a Land that finds the child whose tag ends in "Buttom". The infinity tests inline the same SendMessage in Land, in a game-over test and in an extra-life test. Both test classes press the shoot button's EventTrigger and wait, for 0.2, 0.3 or 0.15 seconds depending on the caller.

For the ball I want a single generic builder parameterised on the component type. The obvious alternative is to constrain T to a shared base or interface that exposes World, Hand, EffectBar and TheCup. As far as I can tell, GlassBall and GlassBallInfinity don't share one. Adding one would mean changing game code just to serve the tests, so I'll constrain only to MonoBehaviour and set the four public fields by reflection with typeof(T).GetField. This has a cost. If a field gets renamed or made non-public, GetField returns null and the setup fails with a null reference at run time rather than a compile error. That's acceptable in test scaffolding, where any break shows up the moment a level is built. I'll keep the original order: the wiring first, then Fill, then TheCup cleared to null afterwards, so that Fill can't leave a cup assigned.

The hit, land and shoot helpers move into GameWorld so both test classes share them. Hit and Land take the ball as a MonoBehaviour, because the callers hold either GlassBall.instance or a GlassBallInfinity. They take an optional wait that defaults to 0.5 seconds, which matches the floors helper and the infinity Land default. Shoot needs the scene's shoot button, so it's an instance method on the world and takes the wait explicitly, since the callers disagree on it. I'll fully qualify EventTrigger so this file doesn't need a new using, and Land's First call needs System.Linq in scope, which I still need to check.

There are a couple of edge cases to watch. One floors test sends the collision with no wait at all, so it has to call Hit with zero seconds. I need to confirm that Host.Seconds(0) really advances nothing; otherwise that test's timing changes. The infinity game-over and extra-life tests waited 1 and 3 seconds after their hits, and those waits must be passed through unchanged. Climb keeps its 0.15-second shot and 0.05-second landing.

The test classes themselves also need updating. The floors Land becomes a thin call into the shared Land, and its private Hit goes away. The infinity Land, Shoot and Climb forward to the shared helpers, and the remaining direct SendMessage calls become Hit calls with their original waits. The per-class Land and Shoot wrappers can stay as short forwards so the test bodies don't change.

No new behaviour needs pinning down. The existing floors and infinity suites are the check: every test should pass with identical assertions. In particular, the game-over texts "<size= 420>2</size>" and "BEST: 2" and the extra-life count dropping to 0 should still come out the same after the collision path is routed through the shared helper.